When RunMSBuild cannot load the project file, the caller gets a confusing error from ending a build that was never started, and the real load failure is lost. The project collection is also never released after a run, so loaded projects stay in memory across builds. Load errors should surface as themselves, and each run should clean up what it loaded.

RunMSBuild creates the BuildManager before the try and always calls EndBuild in finally. The ProjectCollection is a local created inside the try, and LoadProject runs before BeginBuild. If LoadProject or building the BuildParameters throws, finally still calls EndBuild on a manager that never began a build. That call probably throws and replaces the original exception, so the caller sees the wrong error. Separately, the collection is never unloaded or disposed, so every call leaves its projects loaded.

I'll keep the manager where it is and move the collection's declaration out of the try so finally can reach it. A flag set right after BeginBuild succeeds makes EndBuild run only when a build actually started. After that, finally unloads all projects and disposes the collection if one was created. I'd rather track this explicitly than catch and swallow an exception from EndBuild. A test should point RunMSBuild at a missing or malformed project file and check that the load error is the one that propagates. A normal build should still return its result as before.